Loading a save from the tactical field currently just asks the save manager to load the current game in place. The rest of the scene state is left as it was. Loading should instead rebuild the field from the save, the same way a continued game from the menu does, so that a loaded game starts clean and consistent.

Right now LoadSaveGame finds the "_SaveManager" object and calls LoadCurrentGame on its SaveManager. That loads data into the scene that is already running, so the field is never set up fresh. Any persist flag left over from arriving via the ship interior probably stays active and can steer generation the wrong way. The continue-game path builds the field properly, so I want this button to follow it. The steps are: call DestroyPersistFlags, create a cube named "_PersistLoadFlag" with a PersistObject component so it survives the scene change, then load "squareTileShipInterior". The level generator should then see the load flag and load the save itself. I still need to check that the generator really reacts to that name and that DestroyPersistFlags exists in this class.

I am choosing to copy the continue-game flow rather than patch up in-place loading. Reusing one path keeps loaded and continued games identical. It also means I don't have to reset everything the tactical field holds. The cube is only a marker. I should confirm the flag is hidden or cleaned up after it is used, so it doesn't linger or pile up across repeated loads.

A test should cover two things. First, loading from the field lands in a freshly generated field that matches the save. Second, no interior flag is left behind, and no more than one load flag exists.